There is no page yet for recording a rental or sale of a property. Offerors and admins need one where they can search properties, pick one and register the operation for a client and dates. Demanders must be kept out, like the other maintenance pages.

The access test CadaPaginaAbreSoloParaSusRoles is a theory. Each data row gives a page, a text that shows only when the page really opens, the logins that may enter and the logins that may not. It logs in as each of them and checks that the text shows or doesn't. The new operations page at Proceso/AlquilerVenta.aspx isn't listed yet. If nothing covers it, a missing or wrong role check would go unnoticed.

I'm adding one row rather than writing a separate access test, so the new page goes through the same loop as its siblings. The roles match Terreno: "ofertante,admin" enter and "demandante," does not. The trailing comma follows the other rows and probably feeds an empty login, meaning an anonymous visitor. The marker text is "Comercial Andina". It is a client name, so it probably shows up in the page's client dropdown only when the page actually loads. The page's own behaviour, such as searching, filling the property and registering, belongs in its own test class and not here.